The YallaBill merchant screens need the merchant's active users. They also call the login recorder with only a user, a session and an online flag. Today there is no lookup that lists a merchant's non-deleted user profiles. Every caller of the login recorder must also pass a push token and a mobile flag even when it has neither. Both gaps block the new merchant service work.

SaveUserProfileLoginData takes userId, sessionId, isOnline, fbToken and isMobile, and all five are required. The UPDATE it runs sets the session id, the online flag and the last-activity date. Web-side callers such as the new YallaBill services have no Firebase token and are not mobile, so they would have to pass null and false by hand every time. I give fbToken a default of null and isMobile a default of false rather than adding an overload. Existing callers keep compiling unchanged, and there is one method to maintain.

The user helper can already fetch single profiles by user name, including deleted ones, but nothing lists users by merchant. I add GetMerchantUserProfiles(merchantRefId), which selects rows whose MerchantRefId matches, excludes rows with IsDeleted set, and orders by UserId. This matches the style of the new merchant-document and terminal helpers. A test should create a merchant with one live user and one deleted user. It should check that only the live one comes back, in UserId order, and that a three-argument login save still records the session.